Opening the bag view after the shop has already built its own pages goes wrong. Building the bag's pages writes into the shop's page table, not the bag's. If the shop pages already exist, this fails with a duplicate key, and the bag's pages are left empty either way. I want building the bag pages to fill only the bag's page table and leave the shop's pages exactly as they were, so both views can coexist in either order.

Right now `initPacbag` clears `_ItemspageBag` and `_pageItemsBag`, then calls `_divide_page(_ItemspageBag)`. But `_divide_page` always adds pages 1, 4 and 5 to `_pageItems`, the shop's dictionary. The comment in `initPacbag` even says `_divide_page` fills `_pageItems`, not `_pageItemsBag`. The guard in `initPacbag` also checks `this._pageItems.Count`, which has nothing to do with what it then clears.

Once `initSell` has run, `_pageItems` already holds keys 1, 4 and 5. `Dictionary.Add` then throws on the first key. Before that, if only the shop count is non-zero, the guard clears the bag structures anyway. If `initSell` has not run, the bag's items land in the shop's table. In every case `_pageItemsBag` never gets filled, and `sortpageItems` is probably sorting an empty table.

Clearing `_pageItems` inside `initPacbag` would stop the throw, but it would wipe the shop's pages, which is exactly what must survive. Copying `_divide_page` into a bag-specific twin would duplicate the page-1/4/5 filtering. So I'll have `_divide_page` take the destination dictionary as a second argument. `initSell` will pass `_pageItems` and `initPacbag` will pass `_pageItemsBag`. I'll also fix the guard in `initPacbag` to check `_pageItemsBag`, so it clears what it actually owns, and update both comments.

The caller must still pass an empty dictionary, because `Add` still throws on duplicates. Both callers clear theirs first, which the doc comment should say.

The test should show the shop, let it build its pages, and then call `initPacbag`. It should check that the shop's "consumables" and "goldsell" pages still hold items 10009 and 10008, so it pins down that building the bag's pages leaves the shop's alone.